The admin daily send window only works when it wraps past midnight. A start of 22:00 and an end of 06:00 correctly holds alerts back during the day. A same-day window such as 08:00 to 17:00 never holds anything back, so alerts go out at any hour. Admins expect alerts outside the configured window to be suppressed in both cases.

Right now the job parses "Admin Daily Start Time" and "Admin Daily End Time" and compares only their time of day with now, in UTC. It skips an entry when the two times differ and now is both after end and before start. That single conjunction only describes the blocked span of a window that crosses midnight. When start is earlier than end, no time is both after end and before start, so the check never fires. The comment even says this outright, as if it were intended.

I'll branch on whether start is before end. For a same-day window, the entry is skipped when now is after end or before start. For a wrapping window, the existing and-test stays. Equal start and end still disables the check. Boundaries stay inclusive because the comparisons are strict, so now equal to start or end is allowed. I could have rewritten this as "inside window" and negated it, but the ternary keeps the wrapping branch identical to today's behaviour.

The comment needs updating to describe both cases. Tests should cover four cases: 08:00–17:00 blocking 07:00 and 18:00 but allowing 12:00, 22:00–06:00 blocking 12:00, the exact boundary times, and equal start and end never blocking.